Pressing any pad inside a note's timing window currently counts as a hit on that note, even when the pressed key is not one of the note's keys. A wrong pad should not take the note. Scoring and health should reflect whether the player pressed the correct pad.

Right now, when a key is pressed, the loop over notes2 takes the first note in array order that is non-null, not yet passed, and within Seconds2Beats(timeToHitNote) of songPositionInBeats. It never checks which key was pressed. So pressing X on a note meant for Z still takes the note and awards it. The fix is to add one more condition to that candidate filter: keys[0] must appear in candidate.keys, which I check with Array.IndexOf. Filtering during the search, instead of rejecting after the first match, matters. If I rejected afterwards, a wrong-key note earlier in the array would hide a valid later note for the pressed key inside the same window. I also update the comment so it says the note is chosen by the pressed key.

The test that currently asserts a wrong pad takes the note should flip. After pressing X on a Z note, notePassed stays false. Letting the note expire then leaves the score at 0 and health at 80, which is the normal miss penalty.